The Redis cleanup that wipes a host's saved state is written out twice in the test suite: once when a fresh test database is prepared, and again in a test that needs the job to re-run. Both copies should share one definition, so any change to the connection or key pattern happens in one place.

Right now a test that checks the job reruns when the saved manifest date differs opens its own ConnectionMultiplexer to localhost with allowAdmin. It then enumerates keys matching "[[]" + host + "]*", which is a literal "[" followed by the host id. It deletes each one. ProgramFixture.NewDatabase has an identical block keyed on the database name when not dropping. The duplication is the whole problem. If the Redis address or the bracketed key prefix ever changes, one copy will drift. I'll lift that block into a public static method on ProgramFixture that takes the host id. NewDatabase will call it, and this test will call it before starting TestProgram.

Behaviour should stay the same. Both callers keep passing a string: the name in one case, the host in the other. The pattern still escapes the opening bracket the same way, and ToArray is still taken before deleting. The existing tests exercise it, so a passing run that still starts with a clean host state is the check. No new test is needed.